The test that edits a truck job in the manage form and saves it only checks the container number and the follow-up log. It never checks the progress flags. If a user ticks Accept and Depart and saves, those flags need to be stored correctly on the JobTruck row, and unticked flags such as pickup need to stay false. Right now nothing catches a regression there.

Today the test opens the manage form for TJT1. It sets the 20GP container number on the goods grid, types "ARRIVED" into UTEFollowUp and calls UBSave_Click. Afterward it checks the JobGoods container number and that a single JobLog entry for TJ1 contains "ARRIVED". The form's status check editors are never touched, so nothing checks that the save handler reads them and writes them to JobTruck. That is probably the part most likely to break quietly, since the columns are plain booleans with no other visible effect.

I'll extend this same test rather than write a new one, because the setup (seeded job, form opened, save pumped) is already here. Before saving, I'll tick UCEIsAccept and UCEIsDepart. After the form closes, I'll read the JobTruck row and assert IsAccept, IsPickupContainer and IsDepart as true, false, true. Leaving pickup unticked in the middle shows the flags map to their own columns and aren't all set at once. The seed data probably leaves these flags false, which is worth confirming. The existing single-log assertion stays, so ticking the boxes must not add extra JobLog rows.